The incomplete-gamma and integration routines in the continued-fractions module give wrong answers or crash. The continued-fraction evaluation stops after one step. The coefficient setup indexes arrays out of range and builds terms from a counter that never changes. The Pugh gamma approximation counts its first coefficient twice. Mixing an integer p with the double casts can throw. The Romberg integrator reads and returns table cells it never filled. I want every routine to iterate to convergence within its arrays and return correct values, because the higher-level integral results depend on all of them.

The continued-fraction evaluator loops with `while (Abs(delta - 1.0) < 2.22e-16)`. That condition is backwards. A modified-Lentz style loop has to keep going while the correction factor is still away from one, so as written it exits after the first term unless it has already converged. I will flip the test to `>=` and also stop at `n < a.Length`, so a series that converges slowly cannot walk off the end of the coefficient arrays.

The coefficient builders have two faults. They use `n`, which does not change inside the `i` loop, so every `b[i]` comes out equal. The first branch also writes to `a[2 * i - 1]` and `a[2 * n]`, which overruns the array and leaves most entries unset. I will fill each `a[i]` by the parity of `i` instead. Odd positions take `-(p - 1 + (i + 1) / 2) * x` and even positions take `(i / 2) * x`, with `b[i] = p + i`. That way the interleaved pattern of the series fraction is written one slot at a time. The second branch gets `a[i] = -i * (i - p)` and `b[i] = x + 2 * (i + 1) - 1.0 - p`. Index 0 still holds the leading 1.0 in both branches.

In `Pugh`, `dn` starts at `DK[0]`, but the loop also begins at 0 and adds `DK[0] / (p - 1.0)` again. Starting the loop at 1 removes the double count.

The incomplete-gamma wrapper treats `p` as a loosely typed value: it is cast with `(double)p` in some places and `(int)p` in others. If `p` arrives as a boxed double, `(int)p` probably fails to unbox, and a boxed int breaks `(double)p`. I will normalise it once with `Convert.ToDouble(p)` and then cast through double, `(int)(double)p`, everywhere. In the branch where `p` lies between `mx` and `my`, `logdelta` is set to `Log(Pugh(...))`. `logdelta` is meant to be a log quantity, and I believe `Pugh`'s result is already on that scale, so I will use it directly. This still needs checking against what `Pugh` actually returns: if it returns a plain value, taking the log here was correct and this part must not change.

The Romberg routine is the most damaged. `i` starts at 0, so `romberg[i - 1, 0]` reads index −1. The step size and midpoint count use `n` rather than the level. The trapezoid refinement multiplies the previous row by 0.0, not 0.5. The Richardson step writes into row `n` and divides by `4^n - 1` where it should use `4^j - 1`. The convergence test and the return value read `romberg[i, i]` after `i++`, and `romberg[n, n]`, and neither cell has been computed. I will restart the loop at level 1 with `h = (y - x) / 2^i`. Each level sums the `2^(i-1)` new midpoints and halves the previous row, then extrapolates `j = 1..i` within row `i`. After the increment, the test compares `romberg[i-1, i-1]` with `romberg[i-1, i-2]`, and the routine returns `romberg[i-1, i-1]`. Because level 1 runs before the first check, `i - 2` is never negative. The `i < n` bound keeps writes inside a table with `n` rows. One edge case remains: if the diagonal is exactly zero, the relative test divides by zero, and the resulting infinity keeps the loop going until `i < n` fails, unless the entry beside it is also zero, when a NaN ends the loop.

For tests, Romberg should integrate low-degree polynomials exactly on an interval. Both coefficient regimes should match known incomplete-gamma values on each side of their switch point. `Pugh` should agree with reference log-gamma or gamma values at small integers. The wrapper should give the same result whether `p` is passed as an int or as a double.